Notifications are fragile in two ways. If a saved settings file is corrupt or truncated, loading it throws and takes the app down. Loading should instead report failure and keep the current values, as already happens when the file is missing. Also, if an interval of zero gets stored, restarting a notification or showing it crashes the timer. It should keep running on its previous interval. Both matter because the app sits in the tray and should not die on bad data.

Today Cargar opens a StreamReader, hands its stream to XmlSerializer.Deserialize and closes it afterwards. When the XML is malformed, Deserialize throws InvalidOperationException. That exception escapes to the caller, and the reader is never closed because Close is skipped. I want to wrap the reader in a using block and catch only InvalidOperationException around the deserialize call. On that path I return false and leave parametros untouched, which matches the missing-file contract the summary already describes. I will not catch everything: an I/O or permission error is a different problem and should still surface. The doc comment needs to say that a malformed file also returns false.

The second problem is that Habilitar, and the display handler that restores the interval after the one-second retries, both assign parametros.Intervalo straight to timerNotificacion.Interval. A WinForms timer throws on a zero interval. Rather than repeat a guard at each call site, I'll route both through the Intervalo method. I still need to check that it keeps the stored value and leaves the timer alone when the value isn't positive. A test should call Intervalo(0), then press restart and force-show, and assert that the timer is still running. Separately, the form's FormClosing should cancel only for user closes so a shutdown isn't blocked, and that needs its own test.